When a ClassDynamicRule fails, its message should show the rule that was broken. Today it shows only the compiled delegate's type name, which tells the user nothing about the condition. The message should show the condition's expression text instead, so failures can be understood and debugged.

In the constructor, ClassDynamicRule compiles the incoming Expression<Func<T, Boolean>> into _condition. It then formats _condition itself into Message. Formatting a delegate gives only its type name, so every dynamic rule with the same T produces the same unhelpful text. The original expression is still available as the condition parameter, and its ToString() gives a readable form of the lambda. So I format condition.ToString() into the message and keep the compiled delegate for evaluation only.

The catch is that Validate probably passes Message through string.Format a second time. Expression text can contain braces, for example from object initializers or anonymous types. Unescaped braces would make that second format throw or give a wrong result. So I double every { and } before inserting the text. That makes the escaping depend on how Validate uses Message, and that still needs a check.

A test should build a rule from a lambda whose text contains braces. It should confirm that the failure message holds the expression text, not the delegate type name, and that the second format does not throw.